The older search runner calls the proteoform matcher with only the match target info in hand. To score a hit it needs that target's P-score to give a probability from the matched ion count alone, already knowing whether the search is delta-M. It also needs a parameterless way to bump the candidate total. Today every caller must pass the delta-M flag on each call.

Today PScore offers a constructor taking the fragment total, tolerance, ion count and an optional candidate total. A positive candidate total fixes it, so increments are ignored. Otherwise IncrementTotalCandidates(int) adds atomically. Calculate always takes an explicit isDeltaM flag. The matcher extension that the older runner uses holds only MatcherTargetInfo.PScore and the matched theoretical fragment count, so it has no clean way to know which flag to pass. I could thread a bool through the extension and target info. But delta-M is a property of the search the P-score was built for, so it belongs on the PScore. I'll add a constructor that records a readonly deltaM and chains to the existing one, so the precalculated-candidates logic stays unchanged. A single-argument Calculate will forward the stored flag to the existing two-argument overload. Objects built through the old constructors default to non-delta-M.

I'll also add a parameterless IncrementTotalCandidates that adds one, so callers don't hard-code the count. Tests should check that Calculate(n) equals Calculate(n, deltaM) for both flag values, and that the no-argument increment is a no-op when the total was fixed positive but counts up when it was zero.